`OtherChoiceBlocks` is hard to read. Every lambda is wrapped in an explicit `Func<...>` cast, the empty fallbacks are cast to `IReadOnlyList<string>`, and one local is named after Windows game store apps even though it covers every native app in the snapshot. I want the method rewritten in plain, idiomatic C# with an accurate name for that local, so reviewers can follow the logic. Its results must not change: it should still report whether some other blocked choice protects any of the same files.

The method collects the files for the given id from both `NativeApps` (`ProtectedFiles`) and `AppInternetRules` (`Executables`). It puts them into a case-insensitive set. It then checks whether any other entry with a different id, with `IsBlocked` set, lists any of those files. The logic is fine. The noise is in how it is written. Each predicate passed to `FirstOrDefault` and `Any` is cast to a `Func` by hand, and the method group `ownFiles.Contains` is cast too. The compiler can infer all of these from the element type of the sequence. The `(IReadOnlyList<string>)` casts on the `??` fallbacks probably aren't needed either, because a `string[]` converts implicitly to the declared type of `ProtectedFiles` and `Executables`. I still need to confirm those property types so the `??` expression compiles without the cast.

I'll remove the casts and keep the structure as it is: same null-coalescing, same `Concat`/`ToHashSet` with `StringComparer.OrdinalIgnoreCase`, same two `Any` checks. I'll rename `otherWindowsGameStoreBlocks` to `otherAppBlocks`, because it iterates all `NativeApps`, not only game store ones. That matches its sibling `otherNetworkBlocks`. I'm not pulling the two scans into a shared helper. The two collections have different element types and different file properties, so a helper would add more ceremony than it removes.

This is meant to be a pure refactor, so tests should pin down the current behaviour. An id with no entries returns false. A blocked entry under another id that shares a file differing only in case returns true. An entry with the same id is ignored. An unblocked entry is ignored. A match in either collection is enough to return true.